When an update ships a SQL script, the updater applies it with sqlcmd against the local instance .\sqlexpress, using Windows authentication. The program, however, opens whatever database its shipped settings name under the static Database group, in the Source item. Those two apparently do not point at the same database, so an update's script can run without error while the program keeps seeing the old schema and data, including the old version string. A fresh install should have the updater's scripts land in the database the program actually uses.

The program builds its connection from the Source value in default.xml, found under the Static group and its Database group, with Initial Catalog Cytaria. The updater runs scripts with "-E -S .\sqlexpress -i" on the script file. If the shipped Source does not resolve to that same server, the script switches to Cytaria on a different instance, and the program never sees the change. The likely fix is in the shipped settings: the Source value, after any %HOME% expansion, has to name the instance the updater targets. I would rather align the settings than change the updater's command line. Updates already in the field probably hard-code .\sqlexpress, so the program side is the one that can move. Which file needs the edit, and whether other places read Source, still needs a look.

The test should reproduce the real flow end to end rather than compare strings, since equivalent server spellings could differ textually. Using KTDataContext with the shipped Source and a fresh temp directory as HOME, it creates the database and inserts a KT_Version row with "3.5.2". It then writes a script that does USE Cytaria and sets VersionStr to '3.6.0', and runs sqlcmd exactly as the updater would. The test environment uses a sqlcmd stub reached through a relative path from the test output directory, with HOME set in its environment so the instance lives under the temp directory.

The assertion is that a new context on the same connection reads "3.6.0" from the single KT_Version row. Edge cases include the %HOME% placeholder, which must be replaced before connecting, and cleanup of the temp directory afterward. The test also has to wait for the sqlcmd process to exit before reading back the row.